GWflspidStaticService and GWflspidService refer to GWflcpcjEnum members that the enum does not define: JePriraditVyriz, VnejsiCislo, ZnackaARok, WflcpcjNeprijat and others. The code therefore cannot compile. The enum needs to carry those names so both services build, without disturbing the existing codes 0–2.

GWflcpcjEnum currently lists only three members: neni_cj = 0, iniciacni_k_cj = 1 and vyrizujici_k_cj = 2. The spid services use nine more names. These are JePriraditVyriz, NepotrebujiVyrizeni, Nepoužívají, PriznakZERO, VnejsiCislo, VyrizeniNeni, VyrizeniPrirazen, ZnackaARok and WflcpcjNeprijat. The names belong to a different generation of the enum, and nothing in the project gives their database codes. I could rename the call sites to the existing members, but that would mean guessing at meanings. So I am adding the names with codes 3 to 11, the next free values after 2. They cannot then collide with the real codes. A comment will say that these codes are assigned, not known.

The same gap exists in several sibling enums (wflcsta, wflcssl, wflcele, wflcupr and others), and I am handling those the same way. The trailing member vyrizujici_k_cj now needs a comma. One detail to check: Nepoužívají contains a non-ASCII character, which C# allows in identifiers, but the file encoding should be confirmed. A test should assert that 0–2 keep their values and that every member is distinct. Whether any of 3–11 ever reaches persisted data still needs a look.